Across the codebase the literal 60000 appears in many places with different meanings. Sometimes it is a timeout for a grid service call, such as group lookups, role and member requests, ejects, or inventory fetches. Sometimes it is a polling interval for a background loop, such as soft-ban ejection, soft-ban expiry, or MQTT subscription reconnects. Because these are all bare numbers, nobody can tell which ones belong together. Changing one kind of timing means hunting down every copy and guessing what each one is for. I want each of these values to be named by its purpose and defined in one place, so it can be understood and tuned on its own. Runtime behaviour should not change.

In this file there are two background loops that each wait 60000 ms before doing a pass. The first loop ejects soft-banned agents; the comment says its first pass runs one minute after start. The second loop expires old bans. The code between them calls Grid.Services.GetGroupRolesMembers, HaveGroupPowers, RequestGroup and EjectGroupMember, and each of those calls also passes 60000 as a timeout. So the same number stands for two unrelated ideas: how long to wait on a service reply, and how often to run a loop. Other files do the same for group resolvers, inventory fetches, RLV attachment lookups and the MQTT reconnect delay.

I could add one shared "one minute" constant. That would keep the two ideas mixed, though, and that mixing is the real problem. Instead, every service timeout will use Constants.Corrade.servicesTimeout. Each loop gets its own interval: groupSoftBanEjectInterval and groupSoftBanExpireInterval here, plus mqttSubscriptionConnectInterval and mqttSubscriptionReconnectInterval in the tracking code. The group cache will read a _servicesTimeout field instead, so it follows the same pattern. These constants have to exist in Constants.Corrade. I still need to check that they are declared with a type that fits both Task.Delay and the service signatures, and that each one equals 60000 so behaviour does not move. The inventory comment that says "up to 60000 ms" will only stay accurate as long as servicesTimeout stays at that value, so I should check that comment too.

Edge cases are small. Task.Delay still receives the cancellation token, so shutdown works the same. The first-pass timing described in the comments depends on the interval constants keeping the value 60000.

A test should pin the named values to 60000. It should also check that the soft-ban eject loop waits one full interval before its first pass.